Two methods that record defect replacements/returns run several database steps inside one unit-of-work transaction. When a step affects no rows, they set a localized message and throw an exception only to abort the transaction, then swallow it in an empty filtered catch. Exceptions used as control flow are costly and obscure real errors. The first check also leaves with a plain return, not a failure. Every failed step should cleanly signal failure so the transaction rolls back, with the same message reported afterward.

Right now both methods wrap `_unitOfWork.InTran` in a try block. Inside the lambda, each failed check (`_idefectsRepository.ExecuteSql`, `_packMaterialLotRepository.ExecuteSql`, `_qcVisitRepository.InsertQCVisistFX` returning less than 1) assigns `msg` via `Lang.Get` and, except the first check in the first method, throws `new Exception(msg)`. The outer `catch (Exception) when (msg.Length > 0)` swallows exactly those throws. Any exception raised while `msg` is still empty passes through, so only our own throws are hidden. The first check in the first method is odd: it just does `return;`, which probably lets the transaction finish as success even though the replacement record was not added.

I plan to use the form of `InTran` that takes a lambda returning bool. I expect `false` to mean roll back, but I still need to check that overload in the unit-of-work. Each failure branch then sets `msg` and returns `false`. The normal path ends with `return true`. With that, the try/catch and its filter are no longer needed and I can drop them. This also fixes the inconsistent early `return;`, since it now reports failure like the others.

One behaviour changes slightly. Before, a repository exception thrown after `msg` was already set would have been swallowed. Now it propagates. Since every non-empty `msg` path now returns right away, that case should not happen. The code after `InTran` still reads `msg` the same way.

Tests should cover each failing step in both methods. Each should check that the expected message is produced and that earlier writes, such as the deducted material quantity, are rolled back. The success path should commit.